When rows are inserted and a cell formula's comment is rewritten, the comment text gets the wrong row number and is attached to the wrong cell. The row number should be the actual current row, and the comment should land on the sheet cell at start_row.

In this branch I add recInt - tmp to _jll and build a comment from qsbds.BDS. The placeholder at qsbds.WZ is replaced with qsbds.QYYLRow + (recInt - tmp). That is an offset added to a stored row, not the row the data actually sits on now. recInt already holds that row, so I pass recInt.ToString() directly. The cell lookup uses totalRange.Cells[start_row, qsbds.Col]. Indexing through a Range is relative to that range's top-left corner, so if totalRange does not start at A1, the comment goes onto a shifted cell. start_row and qsbds.Col look like absolute sheet coordinates, so I index sheet.Cells instead.

I need to confirm that sheet is the same worksheet totalRange belongs to, and that recInt really is the absolute target row here. A test should place the data away from A1, trigger row growth, and check two things: the comment sits on the expected cell, and its text contains recInt.